When the hero's skill upgrade (troop.skillUp) fails, the player sees nothing. The error only goes to the debug log. The player should get an on-screen notice saying why the upgrade failed: the hero lacks the skill, there isn't enough gold, or the upgrade would go above the hero's level.

Right now, B stops the loading indicator whenever the request fails. It then writes "技能升级失败 " plus the code through UnityEngine.Debug.LogError and returns. In a shipped build nobody reads that log, so from the player's side the button just does nothing. The server sends a small set of failure codes: 1 means no such skill, 2 means not enough gold, 3 means the upgrade would exceed the hero's level. Each one needs its own player-facing message.

Other network handlers don't do this yet either. The mail handler only writes to the debug log and the friend handlers only call Fail; none of them calls NoticeMsg.Ins.CallNoticeMsg1Prefab with a prefix plus the code, which probably resolves to a localized string key. I'll call NoticeMsg.Ins.CallNoticeMsg1Prefab with the prefix "TS" plus the code and write the code meanings in the comment. I'm not building a custom dialog.

The early return stays, so a failed upgrade still never touches the skill data. The language table probably needs entries for TS1 through TS3. That still needs checking, along with what happens for an unknown code.

A test should trigger a gold shortage and assert that the notice text appears and that the skill level does not change.